When a workflow-sequence query filters on an assigned person or on a group-for-person, the assignment condition is appended even if the assignment fragment comes out empty. This can happen, for example, when no person-group class is configured. The result is a dangling connector and, possibly, empty parentheses in the SQL, so the query can fail or misbehave. The filter should add the assignment clause only when it actually has content.

In the WorkflowSeqStore filter builder, the assignment block runs when either AssignToPersonId or AssingToGroupForPersonId is non-null. It builds addToUserOrGroup from a person part and, only when a person-group class is configured, a group part. After that it always appends a connector string and then either the wrapped form (when isBothAssigned) or the bare fragment. The fragment can still be empty in paths the outer null check doesn't rule out, probably when only the group filter is set and no group class exists. In that case the SQL ends with a connector and nothing after it, or with empty brackets.

I'll guard the append with string.IsNullOrEmpty on addToUserOrGroup. I won't tighten the outer condition, because whether the fragment ends up empty depends on configuration checks inside the block, and checking the finished string covers every such path. The SQL parameters may already have been added for a fragment that is later dropped; how the unused parameters are handled still needs a look. I'll also update the comment to say the clause depends on a fragment being produced. A test should set the group filter without a configured group class and confirm no stray connector appears. It should also confirm that the person-only and both-filters cases produce the same SQL as before.